The colour test on the Settings page never uses the colour picker. It only paints a group box red before resetting. The tests should choose colours through the real colour dialog, as a user does, and check that the chosen colours survive a restart before the reset restores the defaults.

Today the reset test sets GroupBox3.BackColor straight from code. That skips the buttons that open the colour dialog and store the choice, so nothing checks that a picked colour is saved and reloaded. The buttons open a modal dialog that blocks the window thread. The only way in is the existing Later helper, which fires a timer while the thread waits in the dialog. I want a Ui helper that answers the next colour dialog. It finds the modal form among Application.OpenForms, types red, green and blue into its number boxes, and clicks OK.

Setting Text alone probably does not make the dialog take the value. So I raise OnKeyPress on each box by reflection first, which makes it look typed. Taking text boxes 3, 4 and 5 as red, green and blue, and matching the button by its "OK" text, ties the helper to how this dialog lays out its controls. That is fragile, so it needs a look if the dialog changes. I give the timer 200 ms rather than the default 50, probably so the dialog has time to appear.

The test then picks three distinct colours through Button30, Button29 and Button31 and restarts. It asserts GroupBox26.BackColor, GroupBox3.ForeColor and Settings.BackColor by ToArgb. After that it resets and checks for white and black again.